On the ticket page, error dialogs sometimes fail to show or crash the app. This happens when a handler catches an exception after awaiting with ConfigureAwait(false), because the continuation then runs off the UI thread. The same risk affects the test button's success alert after a local ticket is created. Users should see the error alert every time, whether navigation, submit, dashboard or ticket selection fails, and the test ticket's confirmation should appear too. This matters because a failed alert hides the real error and can crash the page.

Every catch block in EmTicketPage's async void handlers follows the same pattern. It awaits App.Log.ErrorAsync with ConfigureAwait(false) and then calls DisplayAlertAsync. Once a ConfigureAwait(false) await completes, the rest of the method may run on a thread-pool thread, so DisplayAlertAsync can be called off the UI thread. That is a UI call, and off the main thread it can throw or do nothing. This affects the handlers for the test button, navigation to SubmitTicketPage, OnSubmitIssueClicked, OnOpenDashboardClicked and the selection handler that opens TicketDetailsPage.

The test button's success path has a related problem. The call that creates the local ticket with title "TEST OFFLINE TICKET" is awaited with ConfigureAwait(false), so the "Local ticket created" alert after it may not run on the UI thread. Here the fix is to drop ConfigureAwait(false) from that await. The handler was started from a UI event, so it resumes on the main thread and the alert is fine. I'm keeping the ConfigureAwait(false) that follows on the alert itself, because nothing after it in the shown part of the method touches the UI.

In the catch blocks, I don't want to remove ConfigureAwait(false) from the logging call. Logging may be slow I/O and has no need to come back to the UI context. I also can't be sure which thread the exception arrived on, since the code earlier in each try may already have left the UI context. So I'm wrapping each error alert in MainThread.InvokeOnMainThreadAsync. That works whichever thread we're on: if we're already on the main thread it runs directly, and otherwise it marshals across. Outer ConfigureAwait(false) calls can stay because nothing UI-related follows them. The selection handler has a finally block whose body still needs a look. If it resets the selection or touches UI state, it may now run off the main thread and need the same treatment.

A test should force each handler's try body to throw after a thread switch and check that the alert is raised on the main thread without a secondary exception. It should also check that the test button's success alert still appears with the local id.